Client code that holds an IHashObject has no way through the interface to get an independent copy of the mapping, so changing a copy of page or form parameters risks altering the caller's data. Shared client code also relies on an ArrayList that Silverlight does not provide.

IHashObject today offers only GetValue and its defaulted overload on top of the dictionary, so a caller holding the interface has to know the concrete type to copy it. I want a Clone on the interface itself. HashObject already has a constructor taking an existing mapping, so its Clone just calls new HashObject(this). That makes the copy shallow: the keys map to new entries, but the values are the same object references. I'll state that in the doc comment so nobody expects nested HashObjects to be copied as well. Any other implementers of IHashObject will probably need the method too, so that still needs a look.

For Silverlight I'm adding an ArrayList in Carpa.Collections that derives from System.Collections.ArrayList, with a default constructor and one taking an ICollection. JsonUtils should name this type explicitly for non-object arrays. A test should pin down that mutating a clone leaves the original's keys untouched while nested values stay shared.